GameManager has several misspelled identifiers: the ChangeView parameter is named distView, the helper that disables the multi-flag canvas ends in "Canvs", and the method that reacts to newly added flags reads "Evnet". These slow down reading and searching and look careless. Rename them to their correct spellings without changing any behaviour, as part of a broader typo cleanup across the project's scripts.

GameManager works correctly today, but some names in it are misspelled. ChangeView takes its target as distView, which reads like "distance" when it means "destination". DeactiveMultiFlagCanvs is called from the view-deactivation routine and only sets MultiFlagCanvas.enabled to false. CheckAndInvokeEvnetByFlagAdded is called from the flag-adding method right after SaveFlags. I'm fixing these spellings to destView, DeactiveMultiFlagCanvas and CheckAndInvokeEventByFlagAdded. I'm leaving the "Deactive" prefix alone for now, because DeactiveDiffImage and DeactiveButtonImage use it too, so renaming only one would make the family inconsistent. Changing all of them would widen the scope beyond typos.

For each rename, the declaration and every caller have to change together. The parameter rename stays inside ChangeView. The two methods have no access modifier, so they default to private, and I expect their only callers are the ones in this class, though a project-wide search should confirm that. I also need to check whether either method is wired up by name through a string, such as SendMessage or Invoke, or through an inspector event binding, because the compiler would not catch those. Other scripts are getting the same treatment: a region label, a store URL constant, a log message, and a button list and CheckAns in the input manager. There is no behaviour to test. The check is that everything compiles and that changing views and adding flags still work as before.